The markup scan stops early: with no escape character set, the first position that doesn't start one of the recognised embedded strings (such as "<PARA>") ends the whole loop, so later text is never processed. Separately, a partial tag near the end of the text can make the comparison read past the string. The scan should cover the full text and handle truncated tags.

EmbeddedTest compares test_string against text starting at pos, one character at a time, but never checks that pos plus the length of test_string fits inside text. A fragment like "<PA" at the very end would make it index past the end. Returning false up front when pos + n exceeds text.Length is the simplest fix, because a string that can't fit can't match. A test should pin down exactly that case.

In the scanning loop, when extra is zero and escape is zero, test is reset to false and OR-ed across the known strings. If none match, the loop breaks, which throws away the rest of the text. I want to keep scanning instead, and only record '&' or '<' in extra when test is true. When escape is nonzero the tag checks are skipped, so test would keep whatever it held from the last pass. Setting test to true at the start of the branch makes that path behave as it did before. A test should check that text after the first unrecognised character is still handled.